The test project has two separate helper classes that write fixture rows straight into the test database. One is used by the d2a tests, the other by the fee and report tests, and they duplicate each other. Tests should share one set of row-building helpers, so that new tests, including ones needing offers, don't copy or pick between near-identical utilities.

Right now the helper D2aRows sits inside the StudentDBTests file. It provides Unique (a locked random number), Insert (runs SQL over an ALDA_Lib.MySqlClient built from the "MySQL" connection string and returns LAST_INSERT_ID), Class and Student. A second helper, D3Rows, is used by the fee and report tests for the same Insert and Unique jobs. Having two copies means a fix to one, such as closing the connection or changing the id range, doesn't reach the other. Hiding one copy inside an unrelated test file also makes it hard to find. I'll move everything into one static TestRows class in its own file, keeping the same bodies so behaviour doesn't change. I'll also add an Offer helper there, because upcoming tests need an offer bound to a fresh subject. I'm not putting this in a shared base class for the tests: they are plain xUnit classes with static calls, and a static class keeps the call sites as they are.

In this semester-promotion test file, the only work is renaming the calls in Semester, RegisteredAndFlaggedUpStudentsMoveToTheNextSemesterOnce and BedroomsAreKeptFromTheLastSemester. The StudentDB, fee and report tests need the same rename, and D3Rows probably needs removing wherever it is defined. Nothing new has to be asserted. The existing tests should pass unchanged, which shows the moved helpers still behave the same.